Hosting an app with no Path set crashes options validation instead of being accepted. Large whole numbers in ClientConfig values come out in scientific notation, so 123456789012 becomes "1.2345679E+11" and loses digits. Both should just work, and the tests should cover them.

Two problems meet in these tests. First, the options validator reads app.Path straight into absAppPath and then calls Contains("{culture}") on it. Its own comment admits that a null Path throws there. An app with just a Route, like a docs app with no entry page, should validate instead. Falling back to an empty string keeps the slash and culture checks as they are and stops the crash. The validation test adds an app with only Route "/c" to pin this down, and the shared host gains a "docs" app whose deep link should return NotFound.

Second, ParseValue's numeric path goes through float, so "123456789012" loses precision. Parsing as decimal keeps it exact, and the ClientConfig array detection via IsNumeric has to switch to decimal too so both places agree. One edge case is "NaN": float parsing probably accepted it as a number, but decimal does not, so it should come out as a quoted string. I'll assert that "NaN" becomes "\"NaN\"", and that the large value stays "123456789012" under the swapped culture.